In Preferences, on the Steps panel, clicking Add new, naming the step and leaving its Fine box empty, then Save, leaves a window that will not close. The name can also land on the existing step instead of the new one. A step with no fine should save, and the window should close.

The Fine box is bound to a Decimal column. An empty box is meant to mean a step with no fine, which is Null, but the binding cannot parse "" into a Decimal, so the value fails. Mono validates every bound box when the form closes, so that one failed box cancels the close. My fix is to handle the binding's Parse event and turn an empty string into DBNull.Value. A default of 0 would be wrong, because no fine is not the same as a zero fine. The handler still has to be attached to the Fine box's binding, probably where the bindings are set up.

There is a second problem. Mono's AddNew leaves Current on the row before, so the name typed next overwrites the existing step. I will handle BindingNavigatorAddNewItem1.Click myself: call AddNew and set Position to the new row's index. I need to check whether the navigator's own AddNewItem wiring is still set. If it is, one click would add two rows.

The test should add a step beside the existing "Late Notice" and name it "Final Notice". It should save and close, then assert that the form is disposed. A reopened Options window should land on General. The database should hold "Final Notice" with a Null Fine, and "Late Notice" should still have Fine 20.